In the address list report (AddressesList), with column layout, contacts and memos switched on and inactive addresses included, the column that marks an address as inactive is not reliably filled on the lines of addresses that have contacts. An inactive address without contacts shows its "x", but an inactive address that has active contacts can come out on its contact lines without the mark. Readers then cannot tell which listed contacts belong to inactive addresses. Every line should carry the inactive mark of its address, whether or not that address has contacts.

The report builds each output row by copying fixed address fields from rsAdresses into rsData, stepping an index nFldFix through them. When memos are shown, it then advances nFldFix and writes the memo into the next field. Near the end of that fixed block, the assignment of the current field, rsData.get_Fields(nFldFix).Value = rsAdresses.get_Fields(nFldFix).sValue, sits inside a nested conditional. So whether that field gets written depends on the branch the row goes through. Going by the test, fldAddress28 is the inactive marker. It probably falls into that spot, because the existing case of an inactive address without contacts already prints "x" while rows that carry contact data may not.

The cause, as far as I can judge, is that the copy is guarded too tightly. The address-level value belongs on every row the address produces, contact line or not, so the copy should not depend on the inner condition at all. The narrowest fix is to repeat the same assignment once more right after the nested block closes and before the memo handling moves nFldFix on. The value written is exactly what the inner branch would have written, so rows that already got it are unchanged. Rows that missed it now get it. I prefer this to restructuring the nested conditions, which serve other columns I don't want to disturb in the same step. The leftover inner assignment is redundant but harmless. Tidying it can wait until I've checked what else that branch does.

Edge cases: the memo path still increments nFldFix after this point, so the new assignment has to sit before that increment. Otherwise it would write the address value into the memo column. An address without contacts must still produce a single line, with no extra line for the memos. An active address with contacts must get an empty marker, not a stale "x" from a previous row. Since the value comes from rsAdresses for the current address each time, that should hold.

For the test, the fixture needs an address that is inactive but has an active contact. Address C is inactive with no contacts, and D is active with an active contact. I add E, an inactive address ('Epsilon h1 alt'), with one active contact, Emil Ende, and no birth date. The missing birth date matters because the same fixture feeds the BirthdayList check further down. E must not show up in the March birthday range, and with a null birth date it shouldn't.

Then I widen the existing AddressesList call's matchcode range from "Adr h1 C"–"Adr h1 C" to "Adr h1 C"–"Adr h1 E". The settings stay the same: cboUse 7, inactive addresses shown with value 2, column layout, contacts and memos on, ordered by Matchcode. I assert three rows for C, D and E in fldAddress0. I assert the inactive marker in fldAddress28 as "x", "", "x". And I assert the contact last name in fldContact3 as "", "Mai", "Ende". That last check shows C still gets one contactless line and that D and E each appear through their contact. The comment above the call has to be rewritten to say this.

Other reports in the test class use the same h1 matchcode ranges. I still need to look at whether any of them, such as the earlier AddressesList calls with sUse and sMatch, now pick up address E or contact C-h1-5 and need their expected rows adjusted.